The color button's click handler is still named with the designer default, button2_Click_1, which says nothing about what it does. Handlers should be named after the control they serve, so the designer code and the form code can be read and searched without guessing.

Right now buttonCouleur's Click event is wired in the designer initialization to button2_Click_1, and that method only calls CHANGE_COULEUR. The name probably dates from a control that was renamed after the handler was generated, so it no longer matches anything. I am renaming the method to buttonCouleur_Click and updating the subscription in the same file. Behavior stays the same: the same event, the same single call to CHANGE_COULEUR. The same cleanup is happening in sibling forms, where checkBox1_CheckedChanged becomes a name based on each control.

Renaming the method and its wiring together keeps the build working. Leaving an old-named forwarding method would keep the clutter. I still need to search the project for other references to button2_Click_1, such as a second subscription or a direct call. A test only needs to pin down that clicking buttonCouleur still triggers CHANGE_COULEUR.